Editing an object in exhibition edit mode misbehaves in three ways. One tap of a scale key makes the object about 99 times larger, or flips it to a negative scale, when it should change by a small step. After an object is deleted, the mouse state stays set as if the object were still held. Saved scale, rotation and position lose precision, and on devices whose locale writes decimals with a comma they come out in a form that cannot be read back, so reloaded exhibitions are wrong. Scaling should be gentle, deletion should clear the mouse state, and saved vectors should round-trip in every locale.

In loadExternalObj, while scaling, each frame adds or subtracts the object's own scale along an axis multiplied by 98. The x, c and z keys pick one axis, and with none of them held all three axes change. Growing makes the object 99 times larger in a single frame. Shrinking subtracts 98 times the current value, so the scale goes negative and the model turns inside out. That factor cannot have been meant as a step. I want a relative step of 1% per frame, so the factor becomes 0.01f. Because the step stays proportional to the current scale, shrinking approaches zero but never reaches or crosses it, and growing compounds smoothly. ManageStaticObject has the same block with the same factor, so it gets the same fix to keep both editors consistent.

The second problem is in the delete branch. After setDeletedObject and GameObject.Destroy, _mouseState is left as it was. It probably records that the mouse is holding the target, so the following frames would keep trying to drive an object that no longer exists. Setting _mouseState to false right after the destroy closes that gap.

The third problem is in how the object row is saved. The save code turns localScale, eulerAngles and localPosition into text with Vector3.ToString, then strips the parentheses. That gives one decimal place, so small scale changes such as the new 1% steps are lost on save. The text also probably follows the current culture. On a device that uses a decimal comma, "1,5, 2,0, 3,0" cannot be split back into three numbers, and the code that reads exhibition rows back expects dots. I could set CurrentCulture to invariant at startup. That would be global, would not fix the precision, and would affect every other piece of formatting in the app. A single helper in GeneralFunctions, vectorToString, is narrower. It formats x, y and z with the invariant culture, in full float precision, and keeps the "(x, y, z)" shape. Keeping that shape means the existing Replace calls for "(" and ")" still work unchanged.

Every place that builds a row from a vector has to switch to the helper, or rows will be mixed. That means loadExternalObj's save routine, the size, rotation and position strings in ManageStaticObject, and the xyz helper in CreatePainting. I should still search the rest of the project for other places where Vector3.ToString is used for persisted data. Reading the rows back is a separate path, and it probably already parses with dots. That is worth confirming but not changing here.

Edge cases: an angle or position that is a whole number now prints without ".0", which the parser should accept. Very small or very large floats could print in exponent form, and the reader needs to accept that too, so it is worth a look. Negative values keep their minus sign.

For tests, the harness's Play currently forces the invariant culture. It needs a way to run under a culture with a comma decimal separator and a dot between thousands. Its Xyz helper should format the same way the app does. A test should save a painting or model under the comma culture and assert that the stored position, scale and rotation fields equal the invariant full-precision text. Another test should scale an object for a frame and check that it changes by 1% and not by a factor of 98. After a delete, a check should confirm that the mouse state is cleared.